When the C/C++ character reader meets a backslash followed by a question mark that is not part of a trigraph, such as in "a \? b", it does not return the text character by character as written. Reading that input should give back exactly the original characters and then end-of-input, the same as "a ?? b" already does.

After a backslash, the reader looks at the next character c2. If c2 is not a newline and is a '?', it is pushed back with CPPUnGetChar so that the next CPPGetChar can try it as the start of a trigraph. The comment says the next CPPGetChar should read it again through the trigraph case. The CPP-level unget probably does not lead there, so the '?' likely skips that path or comes back in the wrong form. The fix is to push only the raw '?' back with FileUnGetChar, the file-level unget, so the next CPPGetChar reads it fresh. Other values of c2 keep their own handling.

I'll extend the existing test instead of adding a near copy. It should loop over "a ?? b" and "a \? b" and read text.Length + 1 characters through CPPGetChar. It should expect the text followed by "$" for the -1 end marker. That pins both the non-trigraph double question mark and the escaped question mark.